The logging calls across the dialer and TAPI library refer to trace levels by several unrelated spellings: eClLevelTrace and eClLevelError in the eDial comm server, TL_DEBUG and TL_ERROR in the line and address classes, and TRACELEVEL_INFO and friends in the application class. This makes the code hard to read and hard to search. Every caller should use one consistent, readable set of CLog.TraceLevel names, and log output should stay the same.

EdialCommServer logs entry and exit of Init and Shutdown with CLog.TraceLevel.eClLevelTrace. It logs the initialisation failure with eClLevelError before handing the exception to log.Exception. Elsewhere, CTapiLine and CTapiAddress use TL_DEBUG and TL_ERROR, and the TAPI application class uses TRACELEVEL_INFO, TRACELEVEL_DEBUG and TRACELEVEL_ERROR, all for the same concepts. I am settling on Verbose, Info and Error as the single set of names. Trace and debug map to Verbose, info maps to Info, and errors map to Error. I could keep the old members as aliases, but that would preserve the clutter the task is meant to remove. So every call site has to move to the new names.

In this file, the Init and Shutdown "> " and "< " markers become Verbose and the failure message becomes Error. The message text and the exception logging stay as they are. The other libraries need the same treatment. I also need to check that the enum definition in CLog is updated and that no caller still uses an old spelling, because a leftover would fail to compile. Any level filtering in CLog that compares levels numerically needs a look too, so that Verbose still ranks where trace and debug did. A test should confirm that an entry logged at Verbose is filtered and written exactly as the old trace and debug entries were.